The enumeration used by the UserSelectable attribute no longer has a None member. The member meaning "not user-selectable" is now called False. Code across the solution still refers to UserSelectableParams.None, so it does not compile. In this file that includes the AssaAbloyClearanceMode class and its Name and Description properties. Every such use should refer to the current member so the build succeeds again, and objects and properties keep the same selectability behaviour they had before.

This file applies UserSelectable(UserSelectableParams.None) in three places: on the AssaAbloyClearanceMode class itself and on its Name and Description properties. The enum probably now exposes False where it used to expose None, so each of these attributes fails to resolve. The fix is a straight rename to UserSelectableParams.False. Nothing else about the attributes changes: the PersistentProperty sizes, the tooltips and the TextBox control types with QuickSearch stay as they are. I am not touching any other metadata or guessing at a different selectability value. The intent is plainly "not selectable", and False is the member that carries that meaning.

The same rename has to happen wherever None is referenced. That includes classes like Reader, ApcBoard and TimeZone, and a property where None is OR-ed with DisallowMergeGroupBy. It also includes an equality check in the system-variables edit form that picks out UDFs with no selectable list. I still need to confirm that False has the same underlying value None had, probably zero. Otherwise the flag combination and that equality comparison would quietly change meaning. Some neighbouring files also need renamed members, such as ObjectState.Modified and ObjectEditOperation.ObjectCreated. Beyond a clean build, a useful test checks that these properties still report themselves as not user-selectable, and that the UDF filter in the edit form still matches the same fields.